The Office 365 reader builds the temp path for downloaded mails by gluing strings together with Windows backslashes. On Linux this does not create a "Mails" folder. Instead, each .eml lands as an oddly named file beside the temp directory. Mail export should produce the same folder layout on every platform.

Right now the reader checks for and creates `m_DestinationTempPath + "\\Mails"`, then sets `mail.m_strEMLFilePath` to the temp path plus `"\\Mails\\"` plus a GUID and ".eml". On Windows that is fine. On Linux the backslash is an ordinary filename character, so "Mails" becomes part of a name rather than a subdirectory. The FileStream with FileMode.CreateNew then writes something like "tmp\Mails\<guid>.eml" as one file next to the intended folder. The PST writer tests note this same effect ("dir\\name.pst" is a file beside dir). Path.Combine with separate segments picks the right separator and copes with a trailing separator on the temp path, so it is a better choice than swapping in Path.DirectorySeparatorChar by hand.

All three spots must agree: the existence check, the CreateDirectory call, and the EML path. Otherwise the file would go into a folder that was never created. A test should drive Scan over the stub mailbox and check that each mail's m_strEMLFilePath sits inside a "Mails" subdirectory of the temp path and exists there. Other hard-coded backslash paths in the reader probably need a look too.